The viewer test projects each carry their own copy of the same scaffolding. That copy reads the declared commands from the app's UX XML, builds them with the app's command factory, and uses reflection to wire a windowless frame engine and app singleton around the app's command manager. The MelvaNorViewer command manager test and its UX XML test hold near-identical private copies of this, and so do the HwpViewer tests. Any fix to the set-up has to be repeated in every app. Every app's tests should use a single shared set-up, with each test passing in only its app name and app-specific types.

Right now HslCommandManagerTests has three private helpers. DeclaredCommands loads every MelvaNorViewer_commands*.xml under UxXml/Drameza2016/MelvaNorViewer, takes the distinct Command names and makes each one with HslCommandFactory. Set walks the type hierarchy and writes a field, or its auto-property backing field, through reflection. InitCommands builds a CommandManager and injects the commands dictionary, with isLoadedDelayCommands set to true. It then creates an uninitialized HslFrameEngine and HslApp, links them, sets the static s_Instance, and runs InitCommands and InitDelayCommands on a new HslCommandManager. HwpCommandManagerTests does the same with Hwp types. MelvaNorViewer's UxXmlTests also keeps its own AppTypes and its own XML reading.

The duplication exists because each test project grew its own scaffolding. A shared AppCommands class in Shared.Tests is already being linked into the test projects. It provides CreateDeclaredCommands(appName, create) and, probably, InitAppCommandManager<T>(commands, frameEngineType, appType), which does the reflective wiring generically. So I call those two here and drop the private helpers. I also drop the usings they alone needed: System, IO, Linq, Reflection, Runtime.Serialization, Xml.Linq and Talretec.Frame. I considered a shared base test class instead. A static helper keeps xunit fixtures out of it and fits a file linked into several projects. Passing the factory's Create as a delegate means the shared code never needs to know about HslCommandFactory.

I need to check a few differences from the old code. The old helper took Distinct names before ToDictionary. The shared one goes through a HashSet, so duplicate names across the commands and commands_delay files still collapse. Hwp's old code listed two file names explicitly, whereas the shared version globs <App>_commands*.xml. For MelvaNorViewer the pattern is the same, but for Hwp I need to make sure no other file matches the glob. The shared wiring has to look up "CommandManager" and "FrameEngine" on the concrete frame engine and app types I pass in. It must also set s_Instance statically with a null target, exactly as before. Otherwise HslApp's singleton will not resolve. The generic method also needs T to be constructible, so it should probably carry a new() constraint.

The UxXmlTests for both apps should move to the shared AppTypes and ActorAndUpdaterNames as well. For MelvaNorViewer that means passing "Hsl" as the excluded prefix. The existing assertions stay the test of record. OpenDlg should still map to ActionDefID.OPENDOCUMENT_DIALOG, and the rest of DeclaredCommandsRunTheirEngineActions should pass unchanged. That pins down that the shared set-up reproduces the old wiring.